The factory-reset command and the print-request XML in the DTM are built from bare numbers. These are index 42 on the infrared link, index 2 with byte 0x82 on IO-Link, and function id 100. The callback that recognises the reset reply checks the same magic numbers on its own. If one side changes and the other does not, the reset silently stops being recognised. Every protocol value should live in one named place shared by sender and receiver.

Right now the reset path writes data[0] = 1 to index 42 when the current protocol is CUCProgIrId. Otherwise it writes 0x82 to index 2 with subindex 0 through IOLinkWriteTransactionInfo. The transaction callback elsewhere identifies the reset by checking WriteIndex == 2 with DataRequest[0] == 130, or Index == 42 for infrared. The same values are duplicated across files as literals, partly in different bases (0x82 vs 130), so they are easy to desync. The print call also embeds 100.ToString() as the configuration function id. I'm routing all of these through DtmConsts, which already holds CDEV_DATE. The names are CINDEX_UCPROGIR_RETOREFACTORYSETTINGS, CINDEX_SYSTEMCOMMAND, CCMD_RETOREFACTORYSETTINGS and CFUNCID_CONFIGURATION. The subindex 0 becomes CDefinesValues.CSUBINDEX_NA, which is probably defined as 0 already, but that needs a check. I'm keeping the infrared data[0] = 1 as is.

Local constants in each file would be the smaller step, but that keeps two definitions that can diverge. The point is that the sender and the callback match on one symbol. The constant types have to fit the call sites: the indexes must convert to ushort without a cast, and the command must fit a byte for data[0]. Values must stay identical so that behaviour does not change. The same sweep covers the class id, version string and GUI ProgIDs in other files. A test should send the reset on each protocol and confirm the callback recognises it and starts the upload. It should also check that the print XML still carries functionId 100.